When a dynamic query in the generated data-access classes fails, the error gets e-mailed and then swallowed. The caller gets an empty collection. A failed query therefore looks exactly like one that matched no rows. Callers need to see the failure so they can tell the two apart. The e-mail alert should still be sent.

Right now the query-action method for CEUserClassificationPlatformRoles wraps the dynamic query in a try/catch. The catch calls CUtils.SendEmail with the exception text and query.ToSQL(), then control falls through to `return new CEUserClassificationPlatformRoles()`. That same empty return also serves actions that are not an IQueryAction of this entity. So an SQL error, a non-query action and a genuine empty result all look the same to the caller. I keep the e-mail and add a bare `throw;` after it. The bare form preserves the original stack trace, which `throw ex` would not, and it is better than wrapping the error in a new exception type callers would have to learn. The fall-through empty collection stays for non-query actions, so that case is still indistinguishable from no rows. That is unchanged and beyond this task.

The same pattern exists in the sibling generated classes. Each needs the same rethrow, and each comment that promises "failures return empty" has to be corrected. Any remaining generated files, and probably the generator template, still need a look. Callers that relied on getting an empty result after an error may now see exceptions and should be checked. If SendEmail itself throws, that exception replaces the original, which is unchanged behaviour worth noting. A test should force a failing query and assert that the original exception propagates with its type intact. A second test should assert that a non-query action still gets an empty, non-null collection.